The first-person QTE controller is hard to read and tune. Its timing and input thresholds are bare numbers scattered through the update methods: the camera's blend speed into the zombie's view, the blend speed back out, how long the win view is held, and how many clicks are needed. The code is also cluttered with redundant casts around null checks and assignments, and a vague local name for the computed yaw. The code should read clearly and the tuning values should each have a meaningful name, with no change to how the QTE plays.

Right now the QTE controller drives a small state machine. On start it lerps and slerps `cameraQteRoot` from `lastPos`/`lastRot` toward `attackingZombieCameraRoot`, advancing `stateNormalizedTime` by `8f * Time.deltaTime` and clamping at 1. During the fight it counts left mouse clicks in `qteKeyPressCount` and sets `qteButtonPressed` once the count reaches 2. On a win it holds the camera on the zombie root until `stateNormalizedTime`, compared as a double, reaches 1.0. On the way back `UpdateEnd` blends to the first-person root at `2.5f * Time.deltaTime`. All four of these are unexplained literals, and anyone tuning the feel has to find them by reading every method.

My plan is to give each one a name: `StartingQteSpeed`, `QteKeyPressRequired`, `QteWinTime` and `EndingQteSpeed`. They belong in this class, since nothing outside it uses them. I keep their values exactly as they are now: 8f, 2, 1f and 2.5f. The key-press constant should be an int so the `<` against `qteKeyPressCount` stays an integer comparison. The win check currently widens to double. Comparing the float directly against a float 1 gives the same result, because 1 is exact in both types. I keep these as constants, not serialized fields. Exposing them in the inspector would be a separate decision, and it could let scene data quietly override the current behaviour.

The second part is noise. Every Unity null check casts the null side to `UnityEngine.Object`, most also cast the field, and every null assignment is cast to the field's own type. For fields typed `GameObject`, `Animator`, `Transform` and `HandsLoader`, the compiler already picks Unity's overloaded equality operator. That operator is what treats destroyed objects as null, so dropping the casts keeps that lifetime-aware behaviour. The one thing I must confirm is that each compared field is statically a `UnityEngine.Object` subclass, not an interface or `object`. If one were, removing the cast would fall back to reference equality and miss destroyed objects. That covers `handsLoader` and `deathCamera` on the avatar manager too. `Destroy(this.handsLoader)` without a cast will only compile if `HandsLoader` derives from `UnityEngine.Object`, so the compiler checks that one for me. `deathCamera` is assigned a new `GameObject`, so it is probably typed that way, but I'll check its declaration.

`attackingZombieCameraRoot` is a `Transform`, so the bare `!= null` in `IsValidQte` and `== null` in `UpdateWin` and `UpdateLose` still go through Unity's operator. `cleanupAction` is a plain `Action`, so dropping its cast on null assignment changes nothing. In `UpdateQteInput` I'll rename `num` to `yaw`, since it holds the yaw angle passed to `TruncateAngle`. While I'm there I'll leave the `stateNormalizedTime.Equals(1f)` exit checks alone. They rely on `Mathf.Min` clamping to exactly 1, and that stays true with the named speeds.

Nothing outside this class should need to change. The constants are private, and all the edits are inside existing method bodies. Once the constants are declared, the whole project should still build cleanly.

For verification I want the behaviour pinned, not the text. In a play-mode or edit-mode test, the start blend should reach normalized time 1 after about 1/8 of a second of accumulated delta. `qteButtonPressed` should stay false after one click and become true on the second. The win view should end after one second. The end blend should finish in about 0.4 seconds. A test that destroys the attacking zombie mid-QTE should still hit the `SetEndParams` path, which confirms the destroyed-object null semantics survived the cast removal.